In matchmaking, the blocked-players window of the join panel does not work. It is created with only its entry prefab, so its list and buttons are not bound, and close, unblock and view-profile do nothing. It should work in both matchmaking screens, and hiding it should free its layout space.

Right now `MatchMakingMenu` builds `MatchmakingBlockedPlayersWindow` with an object initializer that sets only `_entryPrefab`. Nothing I can see in that path fills `_joinWindowRoot`, `_blockedPlayersView` or the close, unblock and profile buttons, and no click handlers get attached. The other matchmaking screen does not create the window at all. `TogglePanel` flips `visible` and nothing else, so a hidden window probably still takes up space in the layout.

I'll give the class a constructor that takes a root. It finds the window and its children by name and hooks up `TogglePanel`, `UnblockButtonPressed` and `OpenSelectedPlayerProfile`. In the menu I pass `_matchMakingJoinPanel.joinPanel` rather than `mainMenuRoot`, which keeps the name lookups inside the join panel, the same way the navigator is looked up. The other screen passes `document.rootVisualElement`. `TogglePanel` will also call `SetDisplay` so the display state follows visibility; that helper still needs a check.

One edge case: if a layout lacks the window or any of the three button names, the constructor throws, either when it queries inside the window or when it attaches a handler. The layout starts the window hidden, so the first toggle shows it. A test should check that construction binds all three buttons, and that closing hides the window and clears its display.